The live info display shows the programme's title, description and image, but not the signed-in user's profile. Its profile text lines and profile image stay blank or stale even after someone creates a profile. The live display should mirror the profile's username, age, gender and avatar every frame, just as it already mirrors the programme.

BuildProgramme wires the LiveInfo component by setting titleSource, descriptionSource and imageSource from the programme's title text, description text and day image. The profile fields (profileText1Source through profileText3Source and profileImageSource) are never assigned, so nothing feeds the profile part of the display. The existing test worked around this by writing directly into a ProfileText2Source object under LiveInfo instead of going through a real profile. I point those fields at the real profile UI instead. I get it from the LayoutManager's first layout, using its ProfileUIGroup and the first entry of usernameTexts, ageTexts, genderTexts and currentAvatarDisplays. I pass true to GetComponentInChildren so that inactive layouts are still found. Using layouts[0] ties the display to one layout. That is a deliberate simplification, and I note it in the method's summary.

Order matters here. The layouts must already exist under the canvas when BuildProgramme runs, and that still needs checking. The test should log in through Canvas/Profile/Login with a name and an age. It should then check that ProfileText1Display and ProfileText2Display show that name and age, and that ProfileImageDisplay shows the avatar sprite. It should also keep the existing checks for the mirrored title and for an image that has been deactivated.